This settings code reads usage data (the peak logged-in people count, named users, and dated entries) through convenience shortcuts hung off the SQL column and connection objects: aliasing a column against a query, converting an aliased value to an integer, and running a reader straight from a connection. Those shortcuts are being retired from the shared SQL layer, so this file no longer builds without them. Move it onto the explicit forms the SQL layer offers, keeping the same queries, the same numeric ordering of the peak-count value, and the same transaction use.

Right now the peak-count lookup builds an inner query filtered on value length and on ApplicationType being Studio. It aliases the value and datetime columns with Alias(query), wraps the inner query in an outer Select with TopRecordsCount of 1, and converts the value alias with ToInt() so the descending order is numeric, not textual. Each reader in the file is opened by calling ExecuteReader directly on a connection: cache.ConnectionInformation, connectionInformation, and metaConnection, the last one also given the transaction.

All of these calls lean on shortcut methods on the SQL and connection types, and those shortcuts are going away from the shared layer. So this file needs the explicit equivalents. For the aliases I construct SQLObjectWithAlias from the query and the column, which is probably what Alias wrapped. For the integer conversion I use an SQLFunction named "TO_INT" over the alias. It matches the existing SQLFunction("LENGTH", ...) style in the filter, and I need to confirm that ToInt produced exactly that function name so the generated SQL stays identical. For readers I go through SQLQueryExecutor.ExecuteReader, passing the connection first, then the query, and for the metadata read the transaction too.

I could instead keep thin local helpers with the old names. But that just re-creates what is being retired and hides which SQL objects are built, so I prefer the direct calls. The reader loops and their using blocks stay as they are. Only the way each reader is obtained changes, so disposal works the same.

The edge case that matters is the transaction argument on the metaConnection read. It has to stay in the executor call or that read would run outside the caller's transaction. I also have to check that the static overloads accept the same connection types these call sites pass: ConnectionInformation from the cache, a plain connectionInformation parameter, and metaConnection. Other callers of the retired shortcuts elsewhere probably need the same treatment. A test should compare the SQL text of the peak-count query before and after, especially the TO_INT wrapping and the descending order. It should also check that the highest numeric value wins over a textually larger one, for example 10 against 9. Finally, it should confirm that the transactional read still sees uncommitted rows from its transaction.